Several gate patterns (MOF1F, MOF1G, MOF2F and Trawertyn among them) decide which side of the gate gets the hinges and which gets the lock. They test the opening direction against names that do not match each other: L_PR in one, P_OL in another, bazowy in a third. The mailbox "none" check is also written differently in each. MOF1F should use the same opening-direction value as the other patterns for the "hinges left, lock right" case, alongside L_UL. It should also test the mailbox against the shared "no mailbox" value. Frame, hinge, lock, handle and hinge-cover placement must follow the chosen direction.

In this pattern, the opening direction drives all the left/right geometry. When the direction matches the first branch, the frame's left edge xRamy moves right by DZawias. The hinge x moves in by 20 for listwyCeownikowe, or by the 180-degree hinge allowance. The lock goes on the right stile, and an Antaba handle sits 20 in from the closing stile. The hinge cover MaskownicaZawiasow is placed at xRamy - DZawias only for L_PR. Today every one of those checks except the hinge-cover ternary pairs L_PR with L_UL.

The trouble is that L_PR does not fit the naming used elsewhere. The comments in the sibling patterns name the directions L_PO, P_UL, L_UL and, by symmetry, P_PO. MOF1G also uses L_PR, MOF2F uses P_OL, and Trawertyn uses bazowy, all for the same role. L_PR is probably not a member of KierunekOtwieraniaFurtka at all, or at least not the direction that puts the hinges on the left. Either way, MOF1F does not reliably select the right side. The intended direction is P_PO, which goes with L_UL as the pair where the frame starts after the hinge gap. The else branches already handle L_PO and P_UL.

I am renaming the value in every place the check appears in this file. That covers the frame offset, the hinge position, the lock side, the handle point and the hinge-cover ternary. I am not adding a helper such as "hinges on left", because the sibling patterns repeat the same inline checks. Keeping them inline lets the same value swap land cleanly in every pattern at once. The hinge-cover ternary still tests only one direction, while every other check uses the P_PO/L_UL pair. That asymmetry deserves a separate look, and I am leaving its shape alone here.

The mailbox guard has the same kind of problem. MOF1F compares SkrzynkaPocztowa against SkrzynkaNaListyTyp.BRAK. MOF1G uses a nested TypSkrzynki.brak, and MOF2F uses RodzajSkrzynki.Brak. The shared type is SkrzynkaListy with a brak member, and the SkrzynkaNaListy constructor receives the same SkrzynkaPocztowa value. So MOF1F should test against SkrzynkaListy.brak. The other patterns get the same treatment, along with clearing using directives there that no longer serve a purpose. I should still check that no other pattern refers to the old direction or mailbox names.

A test should build this gate with P_PO and with L_UL and confirm the following. xRamy equals PktWstaw.X + DZawias. The hinge x shifts by 20 under listwyCeownikowe. The lock and Antaba point land on the right stile. For L_PO and P_UL, the lock and handle should go on the left instead. For P_PO with a hinge cover, XWstaw should be xRamy - DZawias. Finally, with SkrzynkaListy.brak no mailbox element should be added, and any other value should add one.